Two private helpers in the Melrovio.DallaTra.Service namespace, getLastInsertedSequentialID and getLastInsertedSequentialPerdaManualID, start with a lowercase letter, which breaks the PascalCase convention used for C# methods. They should follow the standard naming so the code base reads consistently and style checks stop flagging them.

Both methods look up the highest sequential ID on event frames. getLastInsertedSequentialID reads the "NameTemplate" setting, and getLastInsertedSequentialPerdaManualID reads "NameTemplateManual". Their results seed new IDs: the manual one adds one for a new real-loss frame, and the other is where numbering continues so each new ID is larger than any existing one. The names use camelCase, but the rest of the C# code, such as GetAppSetting and SetValue, uses PascalCase. I only want to rename them. Their behaviour, their private access and what they return all stay the same.

Since they are private, every caller is inside the same partial class. That class probably spans several files, because the declarations and their calls are in different places. I'll rename both declarations along with each call site in every part, including the one that goes through this.getLastInsertedSequentialID. The compiler will then flag any call I miss. Beyond a clean build, a test only needs to confirm the IDs come out the same as before.